In the execution form that reports the outcome of product file downloads, the loop over the results uses a plural name, `abonnements`, for what is really a single subscription result. The code therefore reads as if it handles a collection when it handles one item at a time, which makes the branches for success, no files, error and download-disabled harder to follow. Similar misleading or truncated local names exist elsewhere in the codebase. The goal is a clean naming pass with clearer local names and no change in behaviour, messages or output.

The form walks `returnValue`, a sequence of `ExecuteProductFilesResultType`. For each item it looks up the product's `AbonnementConfiguration` by `ProductName` in `_fileConfig.Products.Products`. If the configuration exists and `DownloadEnabled` is true, it then checks `IsOk`. When there are files, it adds one `ExecutionResult` per file, with the product name and `Path.GetFileName(file)`, and writes an Info line saying the update finished. When there are no files, it writes an Info line saying there is nothing to download. When `IsOk` is false, it writes an Error line. When there is no configuration or download is disabled, it writes a Warning line. The iteration variable is called `abonnements`, plural, even though each pass holds one result. That is the whole problem here: the name misleads, and the logic is correct.

The fix is to rename the loop variable to the singular `abonnement` and update every use inside the loop body: the dictionary lookup key, `IsOk`, `Files`, the inner file loop, the `Abonnement` property on each record, and the four formatted messages. I am keeping the domain word "abonnement" rather than switching to something like `result` or `product`. The surrounding code already speaks that vocabulary, with `AbonnementConfiguration` and the `Abonnement` field on `ExecutionResult`, so the singular form fits without adding a new term. I also leave `abonnementConfiguration` alone. The new loop name is a prefix of it but does not collide with it, and C# has no problem with that. The French message strings, the `Color` choices and the newline handling all stay exactly as they are.

This belongs to a wider sweep of the same kind. In other files, `updat` becomes `updater`, `file` becomes `infos` for the list built in `GetFileUpdateInfos`, `construct` becomes `url` for the FTP address, `tulResult` becomes `result`, and in `SendMail` the flag `simul` becomes `sent` and `smptlClient` becomes `smtpClient`. In that method the second branch already used `smtpClient` inside its own scope. I still need to check that giving the first branch's client the same name does not clash, which it probably does not, since the two are declared in separate blocks.

There is no new behaviour to test. The useful checks are that the project still compiles, with no stray reference left to the old names, and that a run of the form produces the same `records` and the same log text as before for each of the four outcomes: files present, no files, not OK, and disabled or missing configuration.